When a new game is started without restarting the process, ethics-committee state from the previous run carries over. This includes the approved D-Class cap, the replenish freeze, the discipline counters, the faction bias and the schism outcome. A fresh game should begin with clean ethics state, as it did before these features existed.

The reset routine in GameWorld already clears the older ethics fields, including EthicsInvestigationUntilMinute, DClassEthicsApproved and DClassApprovalPending. It then resets resources such as Supplies and CleanWater. The newer ethics properties are never touched there, so they probably keep whatever values the last session left behind. That would let a stale D-Class cap, a frozen replenish window, or a resolved schism leak into a new game. Time-based fields like DClassReplenishFrozenUntilMinute are the worst case, because a leftover future minute would block replenishment at the start.

I'll reset each new field next to the existing ethics resets, using the same defaults as their declarations. The cap goes to 12. The tier, minutes, count and hash go to 0. LastEthicsDisciplineMailDay goes to -1 so a day-0 mail still fires. The bias goes to default, and the schism flag to false. I still need to check that these defaults match the initialisers. A test should dirty every field, call the reset, and assert each one is back to its initial value.